The FDWorkPlace controls each report the same kind of event, "this control finished loading and has focus, so it is now the active item", but each one tags it with a different ActiveItemType: CollectionControl, ControlSelect, ControlItem or Unknown. Consumers cannot rely on the type to tell what was selected. Collection-style controls should report one consistent kind, row controls should report theirs, and the files should compile against the consolidated GUI namespaces.

At the end of loading, this control sets its state, calls Refresh, and calls Rise_OnItemSelect only if this.Focused is true. The comment says that check keeps the control from taking the active item from elsewhere on screen. The type it passes is ActiveItemType.CollectionControl. Its sibling controls pass ControlSelect, ControlItem or Unknown, and the row control passes Row. The value is therefore arbitrary per file. I want every collection-level control to send ActiveItemType.IRowCollectionControl and the row control to send IRowControl, so the value names the interface being activated. The Focused guard stays as it is, so background loads still do not raise the event.

This goes with moving types out of the DocumentControl, DocumentControlBase, Interfaces and RowCollectionControlBase sub-namespaces. I drop those usings and add BELLERIA.GUI.Win, Common and GUIEvents, plus a RowEventArgument alias to resolve an ambiguity. Some usings become duplicates. That is harmless, but the build should still be checked for warnings. I still need to confirm that the enum actually defines IRowCollectionControl and IRowControl. A test should check that a focused control raises OnItemSelect with IRowCollectionControl after loading, and that an unfocused one raises nothing.